In the stage-storage calculation that reads the five-column contour table, the local variable names and comments do not match what the columns hold. Values that are depths are called flow areas. The band area is called an incremental volume. The band volume is called a cumulative volume, so the running total looks like it sums an already-cumulative figure. This makes the code hard to review and invites wrong "fixes". I want the names and comments to describe the columns as they really are: elevations, depths, band area and band volume, with their running totals. The computed results must stay exactly the same.

In the loop over `numberContours`, each row reads four text columns by offset. The first and second columns are depths. They are converted to elevations by subtracting from `BasinElevation`, and they are also kept as raw values. The third column is rounded to `volIncdecimal` and summed into a running total. The fourth is rounded to `volAccumdecimal` and summed into a second running total. The names say something else. The raw depths are called `FlowAreaCumul` and `FlowArea`. The third column is called `volume` but is summed into `cumFlowArea`. The fourth is called `volCumul` but is summed into `cumVol`. Read literally, the code adds a cumulative volume onto a cumulative volume, which would be a double count. The comments repeat this "incremental versus cumulative" story. The cause is naming, not arithmetic: the third column is the band's area and the fourth is the band's volume, and accumulating each is correct.

So I'm renaming rather than changing any logic. The elevations become `elevationTop` and `elevationBottom`, and the raw depths become `depthTop` and `depthBottom`. The third column becomes `area`, summed into `cumulativeArea`. The fourth becomes `volume`, summed into `cumulativeVolume`. I'm rewriting the two comments to say the band's area and the band's volume are each added to a rounded running total.

I could instead reorder the columns or change what gets accumulated to fit the old names. That would silently change every `StorageCalc` produced, and the old names are the wrong part. Every expression keeps its text index, its rounding precision and its position in the `StorageCalc` constructor call, so the eight values passed are identical to today's. The precision selectors are still odd after this: depths round with `areaAccumdecimal` and area rounds with `volIncdecimal`. The trailing "recalculating because precision of volume…" comments also still talk about volume. I'm leaving both alone so this stays behaviour-neutral, but the precision mapping deserves a separate look.

Edge cases are unchanged by construction. `numberContours` is still `(texts.Count - (1 + 5)) / 5`, the index arithmetic is untouched, and `Convert.ToDouble` still throws on non-numeric text as before. Nothing outside this block should need editing, since only locals change. I should still check that the `StorageCalc` constructor's parameter names mean elevation, depth, area and volume in that order. If they use the old flow-area wording, they probably want the same cleanup later.

A test should build a small `texts` collection with known values in all five columns and run the calculation. It should assert that each `StorageCalc` gets elevations equal to `BasinElevation` minus the depth columns, and the raw depths from the first two columns. It should also check that the running area and volume totals equal the rounded sums of the third and fourth columns up to that row. Comparing that output with the output from before the rename gives a cheap guard that nothing shifted.